Debug work in the game is slow: testers have no keyboard shortcuts for common debug actions, no map overlay for debugging, and no on-screen readout of game data. We want these tools active every frame, drawn over the game, so problems can be looked into without leaving play.

GameState's Update already does per-frame debug chores, such as clearing the SkillCheck debug text and calling ScriptManager.DrawScriptHistory, before the focus-loss pause logic. LateUpdate only runs Stealth.UpdateStaticLogic, and GameState has no OnGUI of its own. That means a new hotkey handler and a map debug view have nowhere to run their per-frame work, and nothing in GameState gives Unity's immediate-mode GUI a place to draw. Because GameState is the MonoBehaviour that is always present, it is the simplest host, and I don't need to add a separate component to the scene.

I put the input and map-update calls next to DrawScriptHistory, before the pause check. They probably still have to respond when the game is paused. Unity calls OnGUI on its own, maybe more than once per frame, so the drawing code must not change state. The hotkey, map UI and HUD types belong in their own files. Tests should check that hotkeys fire once per press and that the overlays draw only when they are turned on.